When a client update carries a sex value that isn't a single character, or a photo or document image that isn't valid base64 or can't be read as an image, the request fails. The database transaction it opened is then left neither aborted nor ended. Such a transaction can linger and hold locks that other requests then wait on. A malformed update should still fail as it does today, but it should always release its transaction first. Afterwards, no transaction from that request should stay open in the database.

The update action calls dwm.BeginTransaction and then loads the client and options. The existing comment says every early return aborts the transaction and only the success path calls EndTransaction. After the name fields are set, though, there is a stretch with no catch around it. Convert.ToChar(sex) throws unless the string is exactly one character. Convert.FromBase64String throws on bad input. System.Drawing.Image.FromStream throws on bytes it cannot read as an image, and this applies to the photo, the document front and the document back. Any of these exceptions escapes the action with the transaction still open, so the comment's promise only holds for deliberate early returns, not for errors.

I want to keep the request's outward behaviour as it is, where a malformed value ends in a failed request. So I'll wrap the sex assignment, the CBU and alias fields, and the three image decodes in one try. Its catch calls dwm.AbortTransaccion and then rethrows. Rethrowing instead of turning this into a ResponseCode keeps the change narrow, and it matches how another controller is being adjusted to abort and rethrow. Another option is to move the parsing and decoding ahead of BeginTransaction. But these lines assign onto the client object that is obtained after the transaction starts, so reordering would mean restructuring the method. Abort-and-rethrow is the smaller, local fix. I'll also adjust the header comment so it says errors abort the transaction too, not just early returns.

On edge cases: a null sex or a null image string would probably throw as well, since the checks only compare against string.Empty, and those are now covered by the same catch. An empty image string still skips decoding, as before. The try that follows these lines is unchanged. I should still check whether anything between BeginTransaction and this block can throw outside a catch, because this only covers the parsing stretch.

A test should send an otherwise valid update with Sex set to "FF". It should assert that the HTTP response is not a success, which pins down that the error is still raised. It should then record the database time just before and just after the call, and poll information_schema.innodb_trx for transactions started in that window until none remain, with a bounded number of retries. That check confirms the transaction was actually rolled back, not just that the request failed.